The field names in the flying-coin script mislead readers. The field named moneyColor actually holds the SpriteRenderer, not a colour. The field named moneyText holds the MoneyCounterScript, not a text element. The flying-trophy script copied the moneyColor name for its own renderer, so it reads as if it handled money. Fields should be named for what they hold, with no change in behaviour, so the coin and trophy code is easier to follow and maintain.

In FlyMoneyScript, Start fetches the SpriteRenderer into moneyColor. It then finds the MoneyCounter object and stores its MoneyCounterScript in moneyText. During the flight the code sets moneyColor.color each step and lowers alpha by 0.001. When deltaColor goes below zero it adds money to levelMoney, calls moneyText.setScore(money) and destroys the coin. The names describe neither the renderer nor the counter component. A line like moneyColor.color reads as "colour of a colour", which is confusing. I am renaming the two fields to moneyRenderer and moneyCounter. Both are private and assigned only in Start, so every use within this class should be an in-file reference. The compiler will catch any use I miss.

FlyTrophyScript has the same moneyColor field. There it holds the trophy's renderer and is used to assign a sprite per level name. I am renaming it to trophyRenderer in every branch, from Level0 and Russia1 through the France levels, and any remaining uses further down that file still need a look. I am not touching logic such as the fade rate, the end point or the trophies indexing. This is a rename only, so no new test is needed. A quick in-game check should confirm that coins still fly, fade and add to the counter, and that each level still shows its trophy sprite.